The kinds of load in the movement consultation are named after how the code once worked ("reload", "add above", "add below", "new period"), not after what the user asked for. The "show next period" command sends a value that the period-extension logic does not appear to treat as extending the end date. The result is that the visible end bound may not move forward. I want each load kind to match one of the three user actions: show the previous period, show the next period, or go back to the consultation period only. Each must then update the right date bound.

Right now the period-loading code compares against TypeChargementConsultationMvt.Rechargement in two early exits. One is before any wait dialog is shown, and the other is in the method that builds a BusinessResult. When the value is Rechargement, both return without doing anything more. Otherwise a switch moves a single bound: AjouterHaut sets DateDebutVisualisation to the new period's start, and AjouterBas sets DateFinVisualisation to the new period's end. The reset path also passes Rechargement, both to SePositionnerApresChargementPeriode after MettreAJourDatesVisualisation and to FaireApresAjoutPeriode after clearing the history and the out-of-range movements.

The "next period" command handler calls AjouterPeriode with NouvellePeriode, not AjouterBas. From the cases in this switch, that value matches neither branch. So the end bound probably stays where it was, unless something elsewhere maps it, which I still need to check. Having two names that both mean "below" is how this kind of mismatch happens. I'd rather fix it by naming the values after the commands: PeriodePrecedente, PeriodeSuivante and PeriodeConsultation. Then the command for each action and the branch that handles it use the same word. I prefer this to adding NouvellePeriode as an extra case label, because that would keep two synonyms alive.

In this file I replace Rechargement with PeriodeConsultation in both early exits and in the two reset calls. I replace AjouterHaut with PeriodePrecedente and AjouterBas with PeriodeSuivante. The behaviour of each branch stays the same: only the bound on the extended side moves. The enum definition has to change as well. The next-period handler should pass PeriodeSuivante. The previous-period handler and any other users of the old names, including SePositionnerApresChargementPeriode's own switch, probably need the same update. Old names that survive anywhere should stop the build, which is what I want.

Tests should pin three behaviours. The next-period command moves DateFinVisualisation and leaves DateDebutVisualisation alone. The previous-period command moves DateDebutVisualisation and leaves the end alone. The consultation-only command resets both dates to DateDebutConsultation/DateFinConsultation and returns early, with no wait dialog and an empty result.